Generating a barcode on a menu item that has never been saved has no test. Such an item has no real ID yet, so the generate step should produce an empty code that the edit form treats as failure. A regression test should hold that behaviour.

The nearby test covers only a saved item. It runs spCreateBarCodeForMenuItem for the water item and compares the result with the code that CMenuItem loads. A new item built with new CMenuItem(CShop.enShops.Canteen) has no ID yet, so pressing Generate in frmMenuItemEdit asks for item 0. btnGenerate_Click treats an empty code as failure, so I want GenerateBarCode to return exactly "" for ID 0. It should not return some code tied to item 0, and it should not throw.

GenerateBarCode is private, and I don't want to widen the form's surface only for a test. I'll call it through reflection with BindingFlags.Instance | NonPublic on a real editor, and put the form in a using block so it is disposed. That needs System.Reflection and OBVIVAN.Forms imported. Building the form probably touches the database the way the other tests here do, which is worth a check. The assertion is equality with "", because a null or a non-empty value would slip past the failure check in btnGenerate_Click.